Two import problems need fixing. An MSP text file saved as UTF-16 is reported as an unknown format instead of being read. When a MassHunter XML library holds several product-ion spectra for one compound, each imported entry should carry only its own scan note (scan type, precursor, collision energy). Today, later entries appear to inherit notes from earlier ones.

Format detection reads up to 8192 bytes and rejects the file as Unknown when the first 512 bytes hold more than four NUL bytes. UTF-16 text is full of NULs, so a Unicode MSP never gets past this check. I'll skip the NUL count only when the first two bytes are a UTF-16 byte-order mark, either FF FE or FE FF. Dropping the heuristic altogether would let genuine binary files through. A UTF-16 file without a BOM will still be rejected, and I accept that. Decoding the text afterwards probably already honours the BOM, but I still need to check that.

For spectrum splitting, group 0 reuses the parsed compound `c`, and each later group clones `c`. By then `c` has already been filled for group 0, so its notes leak into every later entry. I'll take one clone before the loop, only when there is more than one group, and clone that fresh copy for each later group. The test should write a UTF-16 MSP and read one compound from it. It should also check that two product-ion spectra plus the normal spectrum give three distinct MiscInfo values, with the last one empty.